The app needs to read the Power BI service's list responses: the signed-in account's workspaces, and the reports and datasets in each one. Without typed shapes for these bodies, the sign-in page can't show what the account can reach, and the workspace model has nothing to fill it.

This helpers file currently holds a few response shapes, one with `database` and `url` properties. It has nothing for the Power BI list calls. Each of those calls returns its items wrapped in a `value` array.

The new `PBIUser` and `PBI_Workspace` model already refers to `PBI_Report[]` and `PBI_DataSet[]`, so those two types need to exist. I'm adding them here next to the other response classes, in the same `GalsaVo.Core.Helpers` namespace. There are three wrappers: `WorkspaceInfo`, `ReportObject` and `DataSetResponseObject`. Each exposes only a `value` array, and each item carries just `id` and `name`.

I keep lowercase property names so Newtonsoft maps the JSON with no attributes, matching the existing classes. I'm skipping a single generic wrapper because the sibling classes in this file are all plain, concrete types. The items stay minimal on purpose; any extra fields in the responses are simply ignored. One case to pin down in a test: an empty `value` array should produce an empty array rather than a failure.

The Power BI tests run against the stub server, so they should confirm that listing workspaces, reports and datasets deserializes into these shapes. The code that calls these endpoints and fills `PBI_Workspace` still needs a look.